When the resource update check cannot finish, the callback passed to CheckUpdateAsync is never called. The version file may fail to download, or the server or local ABconfig.json may be empty or malformed. Anything waiting on the check, such as a startup flow, hangs with no signal. The callback should always fire, with a clear "check failed" result that callers can tell apart from "nothing changed".

Today DoCheckUpdate has several early exits. One is when the UnityWebRequest for the version file reports an error. Others are when the server bundle info parses to null, when the streaming ABconfig.json string is empty, and when the persistent-cache config fails to parse. Each one logs with LogUtil.LogError and then does a bare yield break, so onFinished never runs. The coroutine simply ends and any caller waiting on the callback stalls forever. The fix is to invoke onFinished with null at each of those exits. The callback type is Dictionary<string, SingleBundleInfo>, so null is the natural failure value, and it stays distinct from an empty dictionary meaning no changes. I'll add a doc comment on CheckUpdateAsync saying so. I use onFinished?.Invoke because callers may pass null.

On the download-error path I also dispose the request before bailing out. That matches the disposal work going into FileHelper, where LoadFileRuntime now returns null for unfinished or failed requests and callers dispose the request they get. The success path and any other FileHelper-based loads here probably need a look for the same disposal. Callers of CheckUpdateAsync need checking too, so they handle null and don't treat it as an empty update. A test should drive each failure path and assert the callback fires exactly once with null.